In the accounting instalment view, recalculating the plan crashes with a division by zero when the instalment amount or the instalment count is zero. Clearing or zeroing either field in the form should leave the other values unchanged rather than raise an exception.

The recalculation has two branches. The first is driven by the instalment amount. It sets instalmentNumberSpinEdit to the computed count and then takes lastInstalment as _invoiceBalance modulo (instalment * instalments). The comment already admits that a zero count makes this a division by zero, and a zero amount does the same thing. The second branch is driven by the count. It divides _invoiceBalance by instalmentNumberSpinEdit.Value with no check at all. Either way, a zero in the form ends in a DivideByZeroException.

I'll add an early return right before each division: when instalment * instalments is zero in the first branch, and when instalmentNumberSpinEdit.Value is zero in the second. Testing the product covers both zero cases with one condition. Returning early means nothing further is recalculated, so lastInstalment and any fields not yet assigned keep their previous values instead of being reset. That matches the comment, which I'll update to say so. Tests should enter a zero amount, then a zero count, and check that there is no exception and that lastInstalment is unchanged.